The identity-string emulation methods (software and hardware 12NC, product name, manufacturing date) pass each packed four-character block through a double cast, first to int and then to uint, before handing it to the object-dictionary entries. The detour through a signed type adds nothing: the entries want an unsigned 32-bit value, and the signed step only clutters every call. It could also fail under checked arithmetic when the packed value has its top bit set. Each block should be converted straight to the unsigned value, and the results for every input must stay the same.

Each emulation method copies the input string into a fixed-size char buffer: 0x10 for the 12NC codes, 0x20 for the product name and 8 for the manufacturing date. It writes a terminating '\0' at the string's length and then packs each group of four consecutive characters with SomeFunctions.Convert4Chars. The result is cast to int, then to uint, and passed to EmulValue on the matching entry, from OdSw12Nc0–3 and OdHw12Nc0–3 through OdProductname0–7 to OdMfgDate0–1. The comment above the 12NC block spells out the grouping: "AB" fills the first record from 'A', 'B' and two '\0', and an empty string yields records built only from '\0'.

The problem is the inner (int) cast. Either way it is pointless. If Convert4Chars already gives an unsigned 32-bit value, going to int and back is a round trip. Under checked arithmetic, that round trip would throw for any packed value above the signed maximum. If it gives a signed value, a single (uint) cast does the same job. A sibling change in the digital-input code drops a (uint) cast on OdGpi01.Value and OdGpi02.Value before the mask test. So the object-dictionary values and helpers are probably being moved to consistent unsigned types, and these call sites should follow.

I keep one explicit (uint) cast rather than dropping all casts, because I have not checked Convert4Chars' declared return type here. One cast compiles whether it returns int or uint and states what EmulValue expects. Removing it entirely would only work if the return type is already uint. Changing Convert4Chars itself would reach every caller across the project, which is more than this cleanup needs. I also leave the buffer sizes, the index expressions and the terminator handling as they are. Some indices are written in hex, such as 0x13 and 0x15, and others in decimal, but they pick the same positions, so I don't touch them.

On edge cases, the bit pattern handed to EmulValue must not change. In the default unchecked context, int-to-uint and the direct cast give identical bits. That includes a packed value with the high bit set, which happens when the character in the most significant position is 0x80 or above. An all-'\0' record still packs to zero. A string shorter than the buffer still leaves trailing records of '\0', because the rest of the array is zero-initialised. Characters above 0xFF depend on how Convert4Chars truncates or shifts them. That behaviour sits in the helper, and this cleanup does not alter it.

Other call sites probably use the same (uint)((int)…) idiom around Convert4Chars or around object-dictionary .Value reads in other node classes. I should search for them and treat them the same way, so the codebase does not end up mixing both forms. The digital-input callbacks are already being adjusted alongside this. I also need to confirm that ByteToBool accepts the unsigned masked value once its cast is gone.

A test should call each emulation method and read back the emulated entry values. The inputs are an empty string, a short string such as "AB", a string that fills the buffer exactly, and one whose packed block has its top bit set. The expected uint values should match what the old double cast produced. The test should also run under checked arithmetic, so that a signed round trip creeping back in gets caught.